On the honour war support record screen, claiming a bet reward waits for the server before it redraws the row. If the list is refreshed or the view is closed before the reply arrives, the reply can redraw a row that now shows a different record, or can run against a destroyed view. The claimed record should still be marked as claimed, and no unrelated row should be changed.

Right now the claim button's callback passes OnGetBetAward a closure that captures the record `data` and the row `obj`. When the reply comes back, it opens CommonGetAwardView, sets `data.state = 1` and calls InitOneItem(data, obj) unconditionally. InitOneItem takes an existing `obj` and draws into it, so rows are probably reused when the list is rebuilt. If that happens while the request is pending, the captured `obj` now shows another record, and the late redraw paints the old record's "already claimed" form over it. If the view has been destroyed, GetWidgets against `transform.root` and the redraw run on a dead Unity object.

I will keep a map, mRowData, from each row GameObject to the record it last drew. InitOneItem updates it every time it draws. In the callback I set `data.state = 1` first, so the record is marked claimed even if nothing is redrawn. Then I return early when `this == null`, using Unity's destroyed-object check. The award popup still shows for a live view. I redraw only if `obj` is still alive and the map still points it at this same `data` instance. I compare by reference because the captured record is the object the list holds. A test should cover claiming and then rebuilding the list before the reply comes back: the reused row must keep its new record. It should also cover closing the view before the reply: nothing should throw, and the record's state should still become 1.